When a client's request reaches the server in several TCP segments, the server reads only part of it. A length header or a message body can then be cut short, and a normal request such as a Scan with its code is misread or rejected. The server should read each request in full, however the network splits it, and answer it as it would an unsplit one.

The read routine takes the length from the first 4 bytes with a single conn.Socket.Receive(bytes, 4, ...). It then reads the body with one more Receive(bytes, bytesCount, ...). A single Receive returns whatever has arrived so far, up to the requested count, not the full count. If a client writes its request in pieces, bytesRec can fall short. The header string then decodes to a partial number, or getdata holds only part of the message. Everything after that works on broken input. The fix belongs at the point where bytes come off the socket, not in the parsing that follows.

I'll add a small helper, ReceiveAll(socket, bytes, count). It calls Receive with an offset of received and a size of count - received, and keeps looping until count bytes have arrived or a read returns 0. A return of 0 means the peer closed the connection, so the loop has to stop there instead of spinning. In that case the helper returns the short total and the existing checks after the read handle it as before. Socket exceptions still propagate into the existing catch blocks, so the "Ошибка при чтении данных!" path is unchanged. Both call sites just swap Receive for the helper, and nothing else in the routine moves.

A test should send a known request such as Scan with 04601234567890PCS split into several chunks. It should assert that the reply is the same ERROR;DONT_FIND_NAME a whole request would get.